Where the vertical velocity chart adds its surface-depth, current water velocity and mean water velocity series, the three SetLineData calls appear twice: once inside an Invoke for when the control's handle exists, and once inline for before that. The two copies can drift apart. The series setup should be defined once and still behave the same in both cases.

Right now, when IsHandleCreated is true, the code wraps three SetLineData calls in an EventHandler and passes it to this.Invoke. When it is false, it runs the same three calls directly. The arguments are identical in both branches: colours, DashStyle.Solid, resource strings and widths. Any tweak to a series has to be made twice, and a mismatch would only show up on one path. I plan to put the calls in a single EventHandler local. I will Invoke it when the handle exists and call it directly with this and EventArgs.Empty otherwise. That keeps the thread choice and the order pointLine, currentVel, averageVel.

I am using an EventHandler rather than a plain Action so the Invoke call keeps the same delegate type it uses today. The closure captures the same lists, and ToArray still runs when the delegate executes, as before. The sibling form with the same DisplayData pattern gets the same treatment so the two stay aligned. A test should check that all three series are added with unchanged styling both before and after handle creation.